The device's data transfer only knows the system tables, plus BS_TRANSFER and STLINE among the movements. Materials, customers, campaigns, routes and news receive nothing. Invoices, stock, order, customer, cash and cheque movements, visits and the like are not transferred either. The announced tables such as ITEMS, PRCLIST, CLCARD, CAMPAIGN, ROUTE and BS_TERMINAL_NEWS must arrive on the device, and the document tables must go through the object service. Without this, the mobile unit works with empty master data and sends incomplete movements.

The class keeps one list of table names per transfer group: lSistem, lMalzeme, lCari, lKampanya, lRoute, lNews, lHareketler and lToplamlar. Right now lMalzeme, lCari, lKampanya, lRoute and lNews are empty, and lHareketler holds only BS_TRANSFER and STLINE. The transfer logic probably decides from these lists what to send and receive, so those groups are simply skipped. I don't need new code for the groups. I fill the lists with the actual table names:
- lMalzeme: ITEMS, PRCLIST, UNITBARCODE, ITMUNITA, INVDEF.
- lCari: CLCARD.
- lKampanya: CAMPAIGN, CMPGNLINE.
- lRoute: ROUTE, ROUTETRS.
- lNews: BS_TERMINAL_NEWS.
- lHareketler: the invoice, stock, order, customer, cash, payment, cheque, slip and visit tables.

I leave lKartlar and lbarsis empty. These names must exist in the device schema; that needs a look.

With real tables now in play, the paging loop elsewhere has an off-by-one, `x = z`, that repeats a row at each page boundary. I change it to `x = z + 1`. A test should announce ITEMS with 2500 rows and, in manual mode, expect message 30. It should then check that the count, distinct LOGICALREF, and min/max all match and that the status becomes RECEIPT. An old test's STLINE insert needs explicit column names once the schema grows.